Challenge progress and best scores don't come back to the right challenge after the profile is saved and reloaded. The Woodward East and Woodward West blocks are stored under each other's names. The Staples Center challenges are stored under an old stadium name. Within every group, each score is saved one slot off from the challenge it belongs to. Players see high scores and medals land on the wrong challenge or go missing. The profile should store and restore every challenge's unlock state, medal and best score under keys that match the challenge's real name and number.

In `PlayerPreferencesRevamp`, `Load` and `Save` walk the challenge table in fixed blocks. Each block calls `LoadChallenge` or `SaveChallenge` with a base name and a range of indices, and the loop runs from `init` while `i < end`. The unlock bits are packed into one integer per name, under "Chall_" plus the name, and the gold-medal bits into a second integer. Each high score gets its own key built as the name, then "_0", then `j`, then "_score". Today `j` is `(i+1)%10`. So for the block starting at 1, challenge 1 reads and writes suffix 02, challenge 2 uses 03, and so on until the last one wraps to 00. Every score key is one ahead of the challenge number it should carry.

The block names are also wrong. Indices 1 to 20 are saved as woodward_east and 21 to 40 as woodward_west. The rest of the game probably treats the first range as West. The tests build the ramp name from whether the challenge string contains "east", so a run on a West challenge ends up filed under East keys. The block for 141 to 160 is still called la_stadium, while the venue is Staples Center. That name probably appears wherever the challenge names are built elsewhere; I still need to check that the other venue names match too.

The fix is to make the keys agree with the challenge identity rather than remapping indices somewhere else. I swap the two Woodward pairs so West takes 1–20 and East takes 21–40, and I rename the stadium blocks to staples_center. I change `j` to `i%10` in both loaders so the suffix equals the challenge's position in its group. That makes challenge 1 map to 01, challenge 11 to 01 of the next group, and so on. I could instead shift the ranges to start at 0, but that would move which table entries each block covers and disturb the bit positions packed into the "Chall_" integers. Changing only the key suffix keeps the packing as it is. Load and Save must change together, since any mismatch between them silently loses data.

One consequence needs a look. Profiles written with the old keys will not read back into the same places. Old East data will now load into the 21 to 40 block, la_stadium keys will be ignored, and old scores will sit one suffix off. Whether existing players need a one-time carry-over is a product call I should raise rather than decide quietly here.

The test suites are moving onto a shared `GameTest` base that owns the prefs folder and the screen, which makes a per-test prefs round-trip cheap. A test should play a challenge whose name contains "_west_" or "staples_center", then reload the profile. It should assert that the high score and medal come back on the same challenge index. It should also check that the score is stored under the key whose number matches the challenge's position, not the next one. A neighbouring challenge in the same group should stay at zero, which catches any off-by-one returning.